Two gameplay bugs need fixing. Guards see and shoot the player straight through walls. And holding Space while walking onto a goal counts the time held before arriving, so the goal can be taken at once instead of after a full hold on the spot. Both make the game too easy and feel wrong, and tests should guard each rule.

In Enemy, the sight raycast uses a mask that covers only the player layer, so walls never stop the ray. The tag check on the first hit cannot help, because nothing but the player can be hit. I'll widen the mask to cover the player and wall layers. Then a wall hit first makes the tag check fail. I prefer that to a second raycast against walls. In PlayerController the attain check reads Time.time minus _interactStart, and nothing resets the start while the player is off the goal. So a hold that began elsewhere carries over. I'll set _interactStart to infinity whenever the current goal is not attainable, and null-guard _currentGoal in both places, since a level with too few goal spots leaves no goal.

For tests: in the physics suite, place a wall circle between guard and player and assert no Bullet appears over 70 frames. Then disable it and expect a shot. Also move the player off the goal, hold Space 70 frames, take the goal, and assert it is not yet attained. A game test should check that Space does nothing when there are no goals.